The name list control mixes two different combo-data types. Its row-painting handler and its public click and painting events declare their combo-data parameters as TelmeVik.cComboData. Elsewhere in the same event, plain cComboData is used. The forms that host the list (the insurer list and the user list) need to handle these events with the combo-data class that belongs to this viewer project, the one that is growing new display fields and constructors. The list's events should carry that project's cComboData throughout, so that handlers match and the rows they paint use one consistent data type.

Right now MyNameList forwards painting from MySelectList1 through its MyBeforePaint handler, which raises _My行情報_Painting. It also exposes _MyClicking and _MyClick. In all four places the main combo-data parameter is typed TelmeVik.cComboData. In _MyClicking, the other two ByRef objects are declared with the unqualified cComboData, which probably resolves to the project's own class. So one event signature already mixes two types. Meanwhile the project's cComboData is gaining per-item bold, proportional-font and font-size fields plus several multi-column constructors. The host forms will build and read rows with that class, so the events have to carry it.

My fix is to change the type to _請求viewer.cComboData on the MySelectList1 handler, on _MyClicking's clickObj, on _MyClick and on _My行情報_Painting. I'm not changing the parameter types to something looser like Object. The forms bind with Handles clauses, so VB requires their handler parameters to match the event's types, and a typed ByRef cd lets m保険者リスト.Disp行情報 and m利用者リスト.Disp行情報 read the new fields without casting. I'm qualifying the type explicitly rather than leaving it bare, so it's obvious which class is meant. MyButton and en.ボタン_表示状態 stay as they are; the host forms still refer to them as TelmeVik.MyButton and TelmeVik.en.

Several other places must move with this. The handler in MyNameList is wired with Handles MySelectList1._MyPainting, so that event's cd parameter must also be _請求viewer.cComboData; I still need to check MySelectList's declaration. In f保険者リスト and f利用者リスト, the row-painting handler's cd must change to the new type. Their header and footer handlers take _請求viewer.My3Dパネル as sender, which needs a look against how MyNameList declares _Myヘッダ_Painting and _Myフッタ_Painting. My3Dパネル itself is getting _MyPainting, _MyPainted and _MyClick events, so its panels can be owner-drawn the same way. I should also search for any other subscriber of _MyClick or _MyClicking still typed against TelmeVik.cComboData, since it would stop compiling.

The first test is that the solution builds, because any mismatched Handles signature is a compile error. Beyond that, a test should raise the row-painting path with a _請求viewer.cComboData item and confirm the host handler receives that same object. It should also confirm that IsNoDisp set to True by the handler gets back to the caller through the ByRef chain. For clicks, _MyClick should hand the subscriber the project's cComboData with its 内部キー intact.